The party-link service and the combo-box delete-button helper are now provided under the Velrato prefix, the same one the sub-ledger pick role already uses. The party card routing and party filter UI, and the invoice, booking-receipt and currency-receipt forms, still call them by their old Sila names. Those callers should use the current names so the project builds against the shared helpers. Hidden Sub Ledger routing, the party filter lookup and delete-button clearing must behave exactly as they do today.

Today SilaPartyCardRouting handles a permission in the hidden Sub Ledger card list. It checks the BarParty legacy field, then picks an eligible control group whose party type maps to that permission, opens the party dialog, and resolves a posting account for the saved party. The list, group and account lookups go through SilaPartyLinkService: SubLedgerHiddenCardItems, EligibleControls, ResolvePostingAccount and CurrentUserNumber. SilaPartyFilterUi.ApplyPartyLayoutFilter reads SilaPartyLinkService.Active() twice, once when it lays out the filter and again at click time, since BarParty can lock after the handlers are wired. Its ButtonClick and Click handlers use SilaComboBoxEditDeleteSupport to mark a delete press and then consume that mark, so clearing the boxes does not also open the lookup.

The need is a naming mismatch, not a logic fault. The two helpers are meant to be reached under the Velrato prefix, and EligibleControls already takes VelratoSubLedgerPickRole.General. If the Sila names are no longer there, these references probably no longer resolve, so every call site has to move to VelratoPartyLinkService and VelratoComboBoxEditDeleteSupport.

I could keep the Sila names alive with a thin forwarding class or an Imports alias. That would leave two names for one service and hide which one is current, so I'd rather rename each call site directly. It is also narrow. Only those two types change. SilaPermissionEvaluator, SilaSubLedgerControlService, SilaReportDimensions and the two classes in this file keep their names, because nothing here says they have moved, and renaming them would be guesswork. Method names, argument order and the connection string passed in all stay the same, so behaviour should not shift.

A few details need care. The ResolvePostingAccount call spans several lines with continuation, and the inner CurrentUserNumber() call must be renamed too, not just the outer one. The delete-support calls come as a pair, Mark in ButtonClick and Consume in Click, and both must point at the same class. If one still pointed at an old type that somehow survived, the mark would never be consumed and the lookup would open after a clear. The same applies to the repeated Active() checks: both the layout-time read and the click-time read need the new name.

Beyond this file, FrmFatora, FrmEsalHajez and FrmCurrencyEsal use the same helpers in their tree-name pickers and pending-party handling: Active, PendingDisplayName, PeekPostingAccount, ResolvePostingAccount, AccountDisplayName and the delete-button trio. They need the same rename. I still need a project-wide search for any remaining SilaPartyLinkService or SilaComboBoxEditDeleteSupport reference, including designer files and any reflection or string-based lookup, before I'm confident nothing is left.

For verification, the project must compile with no leftover Sila references to these two types. Behavioural checks should confirm the following. A hidden Sub Ledger permission still returns 0 when BarParty is locked or the dialog is cancelled. The filter's name box and layout item hide when the service is inactive. Pressing the delete button clears both the id and name boxes without opening FrmSearch.